The scripts menu loads a preview image for its own root entry and for every entry another script registers. Each place carries its own copy of the same read-the-file, build-the-texture, fall-back-when-missing logic. The two copies can drift apart, so one entry type could end up handling a missing or unreadable image differently from the other. I want one shared behaviour for both: load the preview, and if that fails, mark it as not drawable and keep building the menu.

At the moment the menu setup sets AdMenu.sPreviewImg and then runs a Try block. It reads the file bytes, builds a Texture into AdMenu.tex and sets bDrawTex to True. The bare Catch sets bDrawTex to False. The handler that registers entries from other scripts does the same for tmpMenuItem, using the path from Parameter(2). The two blocks match except for the variable name. The comment above the first block says the menu still builds when the image is missing, and that promise only holds as long as both copies stay identical.

I'll move the block into one private sub on the class that takes the TmenuItems entry and sets tex and bDrawTex on it, then call it from both places. This is probably safe only if TmenuItems is a class, so that changes made through the ByVal parameter reach the caller's object. If it were a Structure, the caller would never see the new fields. I need to check its declaration before relying on this, and use ByRef or return the result if it turns out to be a value type. The bare Catch stays, so any read or texture error still gives bDrawTex = False and not an exception. A test should pin down two cases: a registered entry whose preview path doesn't exist is still added to menuItems and still gets the "added" reply, and an existing image sets bDrawTex to True.